The BMS2 variable definitions have several faults. The board-type setting (I_Board_Type) points at an address outside the flash block that the other hardware-info settings use, so reading it gives wrong or failing results. Four pack-temperature settings, both the factory and the writable copies of the max and min limits, carry display names with spaces. Every other variable uses its underscore field name, so lookups by name and exported listings are inconsistent. The variable grouping also includes a block of Telsalor trap entries that should not appear for this device. These definitions should be correct and consistent.

Right now the hardware-info variables sit together in flash. I_Hdw_Cell_Count is at 0x08000880 and I_LED_Reverse is at 0x08000881, but I_Board_Type is declared at 0x80000886. That value has the leading digits swapped and lands nowhere near the 0x0800xxxx flash region that every neighbouring definition uses. It is clearly a typo for 0x08000886, which keeps it in the same information block just past the LED flag. Any read of the board type today either goes to a bogus address or gets rejected, so the 16-or-24 value that tells 48V hardware from 72V hardware is not trustworthy. The fix is the single corrected address. The 16..24 range, scale and units stay as they are.

The second problem is naming. F_Max_Pack_Temp, F_Min_Pack_Temp, Max_Pack_Temp and Min_Pack_Temp are constructed with the display strings "F_Max Pack Temp", "Max Pack Temp" and so on. Almost every other Var in this class passes its own field name as the first argument, for example DOD_Limit, Min_Charge_Value and Batt_Name. If anything finds variables by that string, such as saved settings, name-based lookups or exported CSVs, these four are the odd ones out. A name with spaces is also awkward in any tokenised format. I will make the string match the field name exactly, the same way the rest of the file does. I considered changing the field names to fit the strings instead, but that would ripple into every reference in the code. It is also the less consistent choice, because the underscore form is the established convention here.

One edge case with the rename is that files or stored configurations written with the old spaced names probably will not match the new names when loaded. I need to check whether any settings import keys on these strings, and whether a fallback for the old spelling is worth keeping. The doc comment above the F_ temperature pair says outright that the display name contains spaces, so it needs a look too.

The third issue is the grouping array near the end, which builds an array of Vars[] groups. After the group holding ALLvars.Inhibit_Output comes one more group listing Telsalor_Trap00 through Telsalor_Trap23. Those names do not follow the BMS2 naming in the rest of the file, and the group probably comes from a different device's layout that was carried over by mistake. I am removing that whole group rather than emptying it, so the grouping ends at the Inhibit_Output group. The trap variable definitions themselves are not touched. I need to check whether anything indexes into this outer array by position, for example tab or page numbers that assume a fixed count. If something expects that last slot, it would need adjusting.

Nothing else in the constructor arguments changes for these entries. Access modes, memory type, ranges of -700..1200 at 0.1 scale, and the °C units all stay as they are. So the work is limited to the one address, the four name strings, and dropping the trailing group.

A test should pin down a few things. I_Board_Type's address should be 0x08000886 and lie inside the same flash region as its neighbours. Each of the four temperature variables should report a name equal to its field name. More generally, for every Var field, the declared name should match the field identifier, which would catch this class of mistake in the future. A check that the grouping array no longer contains any Telsalor_Trap entry, and that every grouped variable is a BMS2 variable, would guard the third fix.